The standards grid on the options page has several problems. Renaming the first user-added standard (the row right after the instrument built-ins) silently does nothing. Clicking the header of the reset/delete button column can set off a reset on a row index that does not exist. A newly added standard always appears at the bottom of the grid, even when the underlying collection lists it somewhere else, so grid rows and data can fall out of step. The grid also leaks GDI objects: fonts are never released, and a brush and a pen are created on every hidden-cell paint. All of these should be fixed.

Rows below `iDefaultCnt` are instrument built-ins, and the rows from that index on are user standards. The name-change branch checks `iRow > iDefaultCnt`, and its comment says the same. That is off by one: the first user row, at exactly `iDefaultCnt`, is treated as a built-in and its rename is dropped. Changing the check to `>=` and fixing the comment puts the boundary where the row layout has it. A test should rename the standard at row `iDefaultCnt` and confirm the data picks up the new name, while a rename at `iDefaultCnt - 1` is still ignored.

`onCellContentClick` calls `resetToReference(e.RowIndex)` whenever the column is `iBtnCol`. A header click reports a row index of -1, so I guard on `e.RowIndex >= 0`. This is simpler than making `resetToReference` handle negative indices, and it keeps the header from ever acting as a command.

For adding a standard, the current code uses `standardsGrid.RowCount` as the row index. `tga.StandardsItems` is keyed (`Add(NameID, item)`, `Keys`), and its enumeration order is probably not plain insertion order, so the new item may not belong at the bottom. I take its position from `Keys.ToList().IndexOf(empty.NameID)`. Because the rows after that position now correspond to different items, I call `fillStandards()` after adding the row so the grid is rebuilt in enumeration order, then `fillRow` to apply the edit state for the new row. I still need to check that `fillStandards` does not itself change the row count, and that `System.Linq` is imported for `ToList`. A test should add a standard whose generated name sorts before existing user entries and check that every row's name matches the collection at the same index.

On resources: `boldFont` and `defFont` are created in the constructor and never disposed. Hooking the control's `Disposed` event to release them keeps their lifetime tied to the control without touching the designer's `Dispose` override. `paintHidden` creates a `SolidBrush` and a `Pen` on every paint call. Wrapping each in `using` frees them right away and leaves the drawing itself unchanged.